The results returned by the multi-connection create and open operations in the Ld2 adapter report an error even when every connection succeeds. Callers checking HasError are misled. A successful call should carry no error, and a failed call should be marked as failed.

Both methods collect per-connection results into consResult, fold them into a bool result, and wrap everything in a Result whose third argument is that same bool. No constructor takes a bool there, so the call binds to the overload that takes an error object and boxes the bool. The error slot is therefore never null. A fully successful call (true) ends up carrying true as its error. A failed call carries false as its error, which is probably still counted as an error only because it is non-null. So the code passes success where a failure flag is expected.

The fix has two parts. I give Result an overload that takes a bool hasError and maps true to an error and false to no error. Then both methods pass !result, so success means no error. I would rather do this than build the error object at each call site, because it keeps the meaning explicit and shared. Creating a null or non-null object at each call site would bury the rule in every method that builds a result. Other places that pass a bool as the error probably need the same review. The test should check that a successful create reports HasError as false. It should also check that a successful OpenMultiConnections returns true with HasError false.